The batch-edit path applies its own inline check for whether a target file lies inside the project root. That check is stricter or looser than it should be in edge cases, such as drive-root projects, casing differences, or culture-sensitive comparison. It should use the same project-root rule as the rest of the bridge, so legitimate edits are not refused and outside paths are still rejected.

At the start of phase 1, the batch-edit code computes `fullRoot` from `_config.ProjectPath`, falling back to "." when the setting is empty. It normalises the path with `Path.GetFullPath` and strips any trailing separator with `Path.TrimEndingDirectorySeparator`. Each resolved target is then accepted only if `full.StartsWith(fullRoot + Path.DirectorySeparatorChar)`. That plain `StartsWith` is culture-sensitive and case-sensitive, which is probably wrong on a case-insensitive filesystem. For a root like "C:\" the trim likely leaves the separator in place, so appending another one would reject every file. A second inline copy of the rule can also drift from whatever other write paths enforce.

I'll move the decision into a single `IsUnderProjectRoot(full)` helper. If it doesn't exist yet, it needs an ordinal comparison that handles the trailing-separator case. The local `fullRoot` then goes away. The failure message and the phase-1 ordering stay as they are. Tests should cover these cases: a nested file is accepted; a sibling directory that shares the root's prefix (for example "Proj" and "ProjX") is rejected; a ".." path that escapes the root is rejected; a drive-root project accepts its files; and on Windows, a path that differs from the root only in casing is accepted.